The helper that loads and saves the recent statement commands is hard to read. The load method copies the split identifiers into a second array under a meaningless name and then iterates that copy. The save method keeps the joined identifier string in a variable called "text". Please tidy these local names so a reader can tell at a glance what each value holds. Behaviour must stay exactly the same: the same skipping of unresolved identifiers, the same unchanged-list short-circuit, the same save path.

In the loader, the settings section's RecentCommands string is split on separator, or an empty array is used when the section or element is missing. The result goes into a local called enumerable, and that is immediately copied by reference into another local, array, which the foreach walks. The second variable adds nothing, and neither name says that these are command identifiers. I plan to collapse them into one local named commandIdentifiers and iterate it directly. Because the method is an iterator, the split still happens only when the caller enumerates, once per enumeration. Identifiers that fail to resolve are still dropped by the unchanged loop body.

In SaveRecentCommands, the string built by joining each command's Identifier with separator is called text. I plan to rename it joinedIdentifiers. It is used three times: in the Equals comparison against the stored RecentCommands, which returns early when the list is unchanged, in the assignment to statementsElement.RecentCommands, and in its declaration. All three uses have to change together. The null fallbacks for the section and the StatementsElement stay untouched. I am keeping Equals called on the joined string, which is never null, so a null stored value still just compares unequal.

These are purely local renames inside method bodies, so no other file or caller is affected. No new test is strictly needed, but any existing tests should still pass unchanged. Those would cover round-tripping the identifiers, skipping unknown ids, an empty result when the section is missing, and no RefreshSection call when the list is unchanged.